The reports manager window has no test confirming that its navigator lists the reports configured for the user's role. Without that, it could stop showing a role's folders and reports, or raise errors while loading them, and nobody would notice until users complained.

The test class already drives windows against the StandInServer. The existing test, ObligationsReportShowsTheServerRows, checks that a report shows the rows the server returns. Nothing checks the step before that: opening ReportsManagerForm_02 with the server's main form and role and having the navigator fill from the role's configuration. I want to seed a DwRoleConfig with a small tree, a "FOLDER" entry and a child report whose Pid points to it. Then I show the form, wait until the navigatorBS binding source holds two items, and assert that no server errors were recorded.

The navigator is private, so I read navigatorBS through the class's Field helper rather than change the form. I wait with server.WaitFor instead of checking right after Show, because loading is probably asynchronous. The test should pin the titles in order, "Финанси" then the obligations report. That shows the folder and its child both come through from the role's configuration in the order they were saved.